In the meter and terminal validation routines, the value taken from the install-address text box sits in a local called IPAddress, which misreads as a network address. Give it a name that says it is the installation address, so the checks read correctly and maintainers aren't misled.

In check_Meter, and in the terminal check just below it, tbAddr.Text is stored in a local named IPAddress. That value is then checked against a length limit of 100 under the comment 检查安装地址 (check install address). The alert text talks about the install address too. So the name is simply wrong: this field is a physical installation address, not an IP. I'll rename the local to InstallAddr in both methods and update each place it is used, which is the declaration and the Length > 100 condition in each.

The rename is purely local, so behaviour stays the same and callers and other files need no changes. I'm deliberately leaving the rest alone. The alert messages say 50 and 20 characters while the code checks 100, which is a real mismatch, but it needs its own decision. For the same reason I'm not restructuring the checks. A test would only need to confirm that the validation outcome is unchanged at the 100 boundary.